When an agent is connected to a conversation that has a customer and an activity, the monitoring group is never assigned. The check sits inside a branch that already requires a connected agent, yet it also requires the agent to be absent. The "x-cr-mongroup" property should be set from the activity, so monitoring works for these conversations.

In this block, once "x-cr-mongroup" is missing from the properties, the code adds it from "x-cr-act". The guard requires conversation.Customer to be non-null, "x-cr-act" to be non-null, and conversation.Agent to be null. The enclosing branch already demands a connected agent, and the existing comment says so, which means the Agent == null term can never be true here. The body never runs, the property never gets set, and the SendMonGroupDelay path that follows is dead code too.

I will drop the Agent == null clause and keep the customer and activity checks. I am not moving the block or adding an agent-less path elsewhere, because the wanted behaviour is to assign the group while the agent is connected. The comment will change to say the agent is known to be connected in this branch. The Contains check still prevents adding the property twice. Tests should show that with a connected agent, a customer and an activity, "x-cr-mongroup" equals "x-cr-act". With no customer or no activity, the property should stay unset. It is probably worth a look at how the delayed send behaves now that it actually runs.